The Shoper end-to-end test covers only half of the worker's job. It checks that orders are downloaded and stock is sent, but nothing checks that order statuses travel back to the shop. A regression in status sending would pass unnoticed. The test should also run the worker with status sending on, using a shop config with all four order states mapped. It should then confirm two things: an order cancelled in the warehouse produces a status update in the shop, and an order left untouched produces none.

Today the test seeds two orders, 7201 and 7202, into the fake shop with status_id 1. It saves a Shoper config built by Config(name) without touching the status mapping, and runs the worker with DownloadOrders and SendStock. It then asserts that both orders arrive and that the last stock update for the M1 material is 10. The SendOrderStatuses path of the worker is not exercised at all, so I want to extend this test rather than write a new one. The seeded shop, orders and config are exactly what a status round trip needs.

The config has to carry a real mapping, or the status logic has nothing meaningful to translate. I set OrderStatusWaitingId, OrderStatusInProgressId, OrderStatusCanceledId and OrderStatusFinishedId to 5, 2, 3 and 4 through a tuple assignment on the config object before saving it. That means I keep the config in a local instead of passing Config(name) inline. Number 1 is deliberately left out of the mapping. For the same reason the seeded orders now come in with status_id 5, the waiting state. If they stayed at 1, an update carrying 1 could not be told apart from the order's original status.

For the second phase I cancel the last downloaded order through IShippingDocumentClient.OrderCancel. The earlier assertion fixes the order list as 7201 then 7202, so Last() is 7202. I then run the worker again with a fresh WorkerConfigDto that has only SendOrderStatuses set, so downloading and stock sending do not add noise. RunWorkerUntilAsync waits until any update of kind "status" shows up in the fake shop. The value expected for the cancelled order is 1. As the comment in the test puts it, that is the id for states outside the four mapped ones, not the configured cancelled id 3. I record this as what the code does today. Whether a warehouse cancellation should map to 1 rather than OrderStatusCanceledId probably deserves a separate look; this test only pins it.

The assertion collects all status updates and compares their distinct (key, value) pairs against the single pair ("7202", "1"). Distinct is needed because the worker may loop more than once before the wait condition is seen, and it could resend the same status. A repeat should not fail the test. Any extra pair still fails it. That includes an update for 7201, which was downloaded as waiting and stays new. So the test pins both halves: the changed order is reported, and the unchanged one is not.

I also rename the test to ECO02_the_worker_downloads_shoper_orders_and_sends_stock_and_statuses so the name says what it now covers. The fake shop server has to record status pushes with kind "status", key as the order id and value as the status id, the way it already records stock updates. That part of the fixture still needs a look, and it may need extending alongside this test.

One edge worth keeping in mind is that OrdersFromAsync is read again after the first phase. Its ordering must still put 7202 last. The earlier Equal assertion on the sequence already depends on that same ordering, so I rely on it consistently.